The source files of the live monitor GUI module (the Lorvolin.Bus.Asx.Gui.LiveMonitorIP namespaces) have built up many using directives and aliases that nothing in the files uses. They come from StatusBroker, ServerComponent, ASM970 face matching, account logic, AsDB event access and more. The extra references hide each file's real dependencies and clutter the headers. They also tie the module to namespaces it no longer needs. The header of each file should list only the imports its code actually relies on. Behaviour must stay exactly the same.

This file opens with a long block of using directives. Some are live: APLogLib, DateLib, Equipments, the OperationDataModel and WcfLiveIP client/server namespaces, LiveMonitorIP.FromMain, System.Drawing.Printing, System.Runtime.CompilerServices and Lorvolin360UnWarpWpfControl. Many others appear to bind nothing in the body. These include FFA.Abss.Operation, the AsFile.XML and General namespaces, the whole StatusBroker.Remote family, ServerComponent.Share and its Type and Statics sub-namespaces, Logic.Account, GUIModule, FormAlarm, the ASM970 FaceMatching panel, AsDB.DBAcess.Event, and the DeviceInfo alias. The other files in the module carry the same kind of leftovers, so I want one cleanup across all of them.

The plan is to delete only directives whose names nothing in the file resolves through. I am not reorganising or sorting the survivors. Aliases need extra care, because DeviceInfo, FullData, LogicMain, CommonESC, AppType and others are referenced by their short name. Before I drop one, I have to confirm the short name no longer appears. The `using static AsLogicMain` import also needs a check for unqualified member calls. Extension-method namespaces can look unused while still providing methods; Logic.Equipments.Extension in one of the other files is the obvious candidate, and it needs a look.

Removing a namespace import can also change how an ambiguous simple name resolves. Dropping one of two candidates could quietly switch a type, so I will check names that exist in several namespaces. A full build of the project is the real test: it must compile with no new errors, and warnings should show no fresh ambiguities. Leaving the project references themselves alone is deliberate; whether any can go is a separate question. Beyond compiling, a quick smoke run of the live monitor screens should confirm nothing behaves differently.